The DMX profile hardcodes the number 12 in two places: as the top valid scene value on the scene channel, and as the end of the "Reservado" channel range in the channel-name lookup. If the scene count or the channel count changes, these checks quietly drift out of step with the rest of the profile. Both should follow the profile's own declared limits.

Right now the scene channel (CanalCena) accepts values from 1 to 12 and returns -1 for anything else. The channel-name switch labels channels 10 to 12 as "Reservado" and everything else outside 1 to 12 as "?". Roteiro and item already check against MaxRoteiro and MaxItem. Scene is the odd one out with a literal, and the reserved range ends at a literal that is really the channel count. Two unrelated meanings share the number 12, which is how drift happens.

I'll compare the scene value against MaxCena and end the reserved range at Canais. If MaxCena and Canais don't exist yet, I need to declare them next to MaxRoteiro and MaxItem. Other code, like docs or UI that state the scene limit, probably needs a look too. Tests should pin the scene channel at 0, 1, MaxCena and MaxCena+1, and the channel name at 9, 10, Canais and Canais+1.